The two loops that reapply column order and width cast each value from the XML settings to int, even though those collections probably already hold ints. The redundant casts add noise and may draw analyzer warnings. I want them gone without changing how columns are laid out.

Both loops call SetColumnsDisplayIndex for 20 columns. One runs after every added row and the other runs after the DataSource is bound. Each call passes _formMain._XML.Form_Column_Order[i] and Form_Column_Width[i] with an explicit (int) cast. If those members were untyped collections, dropping the cast would not compile. So this cleanup only holds if they are already exposed as int or a type that converts implicitly to int. I still need to confirm the declarations in the settings class before I remove the casts.

I am deliberately not adding a helper to wrap the repeated loop. The goal is only to drop cast noise, and both call sites stay otherwise identical. Behaviour should not change. A quick check is enough: load saved settings, add rows, and rebind. Then confirm that the display order and widths of all 20 columns still match the stored values.